When a track chunk is rejected and moved to the rejected archive, there is no record of which user tracked it. Once clock skew makes it eligible again, the next drain re-queues it, even if a different person has signed in on the machine. That can send one user's tracked time under another user's session. Archived chunks should go back only in the session of the user who tracked them.

Today the rejection path writes the item into RejectedDir with only RejectReason and RejectedAtUtc filled in. RequeueEligibleRejects then reads every archived item and re-queues it when it is a "future" reject (or has no reason) and now ends at least a minute before server time, within the RequeueCount budget. Nothing looks at who is signed in, so after a user switch the drain running under the new account picks up the previous user's chunks. The pending idle queue already keeps a UserId on each item. The track queue's archive lacks that. I'll add a nullable UserId to the archived item and stamp it from AuthService.Instance.CurrentUser?.Id when the chunk is archived. The re-queue loop will skip any item whose owner is set and differs from the current user.

Skipping, rather than deleting, leaves the chunk in place for its owner's next session. Keeping UserId nullable, and letting a null owner pass, means archives written before this field existed still drain as they do now. A chunk archived with nobody signed in also stays unowned and can be picked up by anyone. That seems acceptable but is worth a second look. The test should archive a chunk, apply skew, and drain once as another user and once as the owner. It should then assert that everything sent carries the owner's user_id.